The copy-billing path has no test proving that a run actually sends a report, or that the report carries the copy counter read from the device. A regression there could go unnoticed. I want a test that checks the report is received and holds the right copy count.

The test class already covers other billing and file-handling paths through the `Ambiente` helpers. Nothing in it exercises `BilhetagemLogicaCopiaBL.ObterBilhetagemCopia`. I will add one fact that runs a copy billing and then inspects what was received. Received reports are probably named with `Environment.MachineName + "_Copia_"` as a prefix, so I filter on that. I clear those files first so a leftover from an earlier run cannot make the lookup ambiguous. I take the received file with `Single()`, so the test fails whether no report was sent or more than one was.

Checking only that a file exists would not pin down the value. Instead I parse the file with `XElement.Parse` and read the `ContadorCopia` element through `Descendants`. That way the test does not depend on where the element sits in the tree. I expect "1250", which should match the simulated device data; I still need to confirm that fixture value. The argument 1 to `ObterBilhetagemCopia` should also be checked against what that method expects.